The database helper's mapping of query rows onto entity objects silently skips any column that matches a property without a setter. A mismatch between the query and the entity goes unnoticed and leaves a field unset. The helper should also be easier to read, since the banking and recharge data access will lean on it.

Today the helper splits itself into #region blocks for parameters, execution and internal methods. In a class this small they hide more than they organise, so I'm dropping them. The members and their order stay as they are. In the row-to-entity mapping loop, each column name is looked up case-insensitively as a public instance property. The column is skipped if no property is found, if the property isn't writable, or if the value is DBNull. Our entity classes probably expose plain settable properties throughout. If so, the CanWrite test does nothing, except that a column matching a read-only property would be dropped without any sign.

I'll remove only that condition and keep the null-property and DBNull skips. After that, a column that lands on a getter-only property will make SetValue fail instead of quietly leaving the field empty. I still need to check whether any entity has read-only properties that a SELECT * could reach. The new treasure provider tests read GameScoreInfo and order entities through this path. They should show that Score, InsureScore and OrderAmount come back populated.